When a student's course section defines its own grade scales, the drop dialog offers drop letters from whichever grade scale happened to be loaded last instead of the section's chosen scale. Dropping a course should always offer the drop letters (e.g. W) of the selected scale.

Today, dropGradeLetters is built from the gradeScale field, filtering its LetterGrades by IsDropGrade. That field is only reloaded in the fallback branch that picks a scale when the section offers none of its own. When the section defines scales, Model.GradeScaleId gets set from availableGradeScales, but gradeScale stays stale or null. The drop letters then don't match the chosen scale, or the list comes back empty. I want to fetch the scale through _gradeScaleService.GetAsync whenever Model.GradeScaleId is set and gradeScale?.Id differs from it. That way the fallback branch's load isn't repeated, and a null gradeScale still yields an empty list.

The test helper is generalised to open a course in any status, and the section offers scale 1, whose drop letter is W. A new test opens an active ("AS") course, and it should pin down that the drop action offers W from that section-defined scale.